Several local variables in the plaza-management module have names that contradict what they hold, and that makes the code misleading to read. The hour-range field is called as if it were only the "from" hour. The list of ticked weekdays is called as if it were a "to" checkbox. The place-selection modal dialog is called a manager. The same kind of misnaming appears in the place-swap and place-deletion code. I want each of these variables to say what it actually is, with no change in behaviour, so that future edits don't rely on misleading names.

The method that builds the assignment configuration form creates a GestorClase.CampoRangoFecha for the hour range. It has the key "RangoHorario", hour formatting, a hidden check and EnColumna false, and its value comes from modo.CrearRangoHorario(_Asignacion.MinutoInicio, _Asignacion.MinutoFin). Yet the local holding it is rangoHorasDesde. That reads like the start bound only, when the field is the whole range. The same local is hidden again when modo is ModoAsistencia_Turnos, so the misleading name appears in two places.

A little further down, a List<object> is filled with 1 to 7 according to _Asignacion.Lunes through Domingo and then assigned to chxDias.Valores. It is called checHasta, which suggests a "to" checkbox and has nothing to do with weekdays. In the plaza-selection method, a PGDialogoModal is stored in a variable named gestor. It subscribes dialogoPlazas_OnSiguiente, calls Mostrar, reads BotonPulsado and calls Dispose. Elsewhere in this same file, gestor means the GestorClase configuration object and dialogo is the name used for the PGDialogoModal. Reusing gestor for a dialog breaks that convention. Nothing here is a bug. The cause is only names left over from copy-paste.

I'll rename them to rangoHorario, diasMarcados and dialogo. rangoHorario mirrors the "RangoHorario" key the field already uses. diasMarcados describes the list as the marked days. dialogo matches the modal created in the configuration method. I'm not extracting the weekday list into a helper or restructuring the dialog handling. This is a readability pass, and keeping it to pure renames means a reviewer can confirm equivalence at a glance.

Renaming the plaza-selection local to dialogo is safe even though the configuration method also has a dialogo local. They live in different methods, so there is no shadowing. Inside the configuration method, the two renamed locals do not collide with anything either: gestor, rangoFecha, cmbTurnos and chxDias keep their names. I need to make sure every use is updated. rangoHorasDesde appears both in the setup and in the turnos branch, and gestor in the selection method appears on four consecutive statements. The compiler will catch any I miss, because the old names would no longer resolve.

The same cleanup belongs in two sibling files. In the place-swap logic, PlazaOriginal actually holds cfgIntPlzs.PlazaDestino and is assigned to ASIG.PLA_Plaza. Calling it PlazaDestino makes the three-way swap with PlazaOrigen readable. In the place-deletion handler, a PLA_Plaza taken from _DGVPlazas.CurrentRow.Tag is called tipo, probably copied from the type-deletion handler. It becomes plaza in the EstaEnUso check and the EliminarDeBD call. The swap order and the delete order stay exactly as they are.

There is no new behaviour for a test to pin down. What should hold is equivalence. The hour range still shows and hides according to modo.PermiteRangoHorario and the turnos branch. The weekday combo still pre-checks the same days. The selection dialog still returns BotonPulsado and is disposed. A successful build plus a quick manual open of each form is the practical check. Any existing tests around assignment editing should pass unchanged.